A receipt's concept with more than one line (say, "Pago de saldo" and then an invoice number on a second line) does not come out on the printed receipt PDF as separate lines. The concept should print with its own line breaks kept, one line under another, so that multi-line notes stay readable.

Today PdfService's Texto draws the whole string in one DrawText call at a single Y. A newline in vm.Concepto therefore never becomes a new line on the page. Long text is never wrapped either, so a long remito observation or a wide detail cell runs past the margin or into the next column. The fix belongs in the shared drawing code, not in each view model. I will have Texto and Fila split the text first on its own line endings, normalized with ReplaceLineEndings, and then between words wherever the measured width goes past the space available. Each piece then gets its own advance and Saltar, so page breaks still work. In Fila a cell may use width up to 6 short of the next column, and the last column may run to Ancho. A single word wider than the space stands alone on its line.

For the receipt test, I set a two-line Concepto and assert that the extracted PDF text holds "Pago de saldo\nFactura 0001-00000123" as consecutive lines. That pins down that the newline survives rather than being merged or dropped. The remito test should cover wrapping: a long observation where a late word still appears, and a long detail line whose tail wraps under it while the quantity stays on the first line.